Three of the racing test classes (the daily challenge tests, the cup tests and the cup-competition tests) each keep their own private copy of the same setup steps. One step loads the game scene and marks the profile as past its first run, with both tutorial races done. Another taps the menu to start a race and waits through the countdown. A third quits a race from the pause window. The copies are nearly identical and already differ in small ways. These steps should be shared, so every test reaches the menu and races the same way and a change to the flow is made once.

Right now each of these test classes defines a private LaterRun that assigns the class's scene field from GameScene.Load(). It then adds TutorialId.FirstRace and TutorialId.SecondRace to Player.CompletedTutorials, clears Player.IsFirstRun and waits one second. Beside it sit a static Race that asserts a tap on "UIInput" and waits three seconds, and, in two of the classes, a QuitRace that taps "pauseButton" then "quitRaceButton" and waits one second. The bodies match. Only the doc comments have drifted: one says "with a new cup", and one QuitRace has no summary at all. That drift is the real risk. If the tutorial list or the menu flow changes, someone has to find and update every copy, and a missed one gives a quiet mismatch between suites.

The tests already use a shared Session helper class, which has Restart for "a new process on the same saved data". That makes it the natural home for these steps. I'll add three public statics there: LoadPastFirstRun, Race and QuitRace. Race and QuitRace move over unchanged, since they only touch Runner and Assert.

LoadPastFirstRun needs more thought. The private versions used each class's Player property and wrote straight into the class's scene field. A static helper in Session has neither. So it will return the GameScene, and each caller writes `scene = Session.LoadPastFirstRun()`. That keeps the field assignment visible in the test and avoids passing a test instance into Session. For the player, it fetches the data itself through ServiceLocator.Instance.GetInstance<BasePlayerDataService>().PlayerData right after the load. I'm assuming the test classes' Player properties resolve to that same object; that still needs a look before I trust it. The doc comment will say the profile is set before the scene's first frame and that the menu is reached a second later, because that ordering is what makes the menu skip the tutorials.

I could have put a base test class under these three suites instead. But they already differ in their fields and setup, such as the data folder, and a shared static helper fits how Session is already used. That is a smaller step than a new inheritance layer.

Then each call site changes. Every LaterRun() becomes scene = Session.LoadPastFirstRun(), including the one inside the using (DataFolder.Game()) block in the cups tests, where the scene has to outlive the folder scope. Race() and QuitRace() become Session.Race() and Session.QuitRace(). In the daily challenge file that covers the menu-slot test, the renewal-after-wait test and the saved-progress test. In the saved-progress test, the second race after the GameScene.Load() restart also goes through Session.Race(). After that the private helpers can be deleted from all three classes. The Widget helper in the daily challenge class stays, and so do the Vehicle, Finish and Tweak helpers in the other two.

No new test is needed, because behaviour should not change. The existing tests are the check. They should pass exactly as before, with the "1/1", "1/10" and "2/10" progress strings, the null slot during the wait and the renewed CoinPickupCounterChallenge after quitting. If any of them now fails, the likely cause is the player lookup pointing at a different PlayerData than the one the scene reads.